If a player deselects a cell and, while the tower bar is still sliding away, selects another cell, the bar finishes hiding and stays closed. The player then cannot build on the new cell. Selecting a cell during the slide-out should bring the bar back so towers can be placed there.

Today HandleSelectionCell in SUITowers opens the bar only when `!isVisible && !inTransition`. The flag isVisible settles only when a tween completes. While the bar slides out it is still marked visible and is in transition, so a selection made then is ignored, and the bar ends up hidden with a cell selected. I can't just drop the inTransition check. Then a selection while sliding in from hidden would restart the tween, and a selection while sliding out would still be ignored. Because isVisible only flips at tween end, the case I want is "hidden and idle" or "visible and moving out". That is exactly `isVisible == inTransition`. Shown-and-idle and sliding-in both stay excluded.

The test selects cell_91 and waits for the bar to open. It clicks the terrain, waits a single frame, then selects cell_81 and runs 15 frames. It asserts that towersRef is active and that tower_Arrow can be clicked twice. Last, it checks that the selected tower lands at cell_81's position and that no errors are logged.